The hand-maintained protobuf serializer code in the AlvoTra type model is hard to read because its local variables have meaningless names: prop, tmp, tok0, tmpfld, privpcs and similar. Anyone checking how nested messages such as Vec3, WalletInfo or ItemInfo, or repeated lists such as pcs, npcs and rdi, are read and written has to keep translating these names in their head. Please rename the locals so each one says what it holds. Nothing about the wire format or runtime behaviour may change, and the comments should still match the code.

Today the Write path for BroadcastMoveRepl declares a single Vec3 local called prop. It fills that local from end_pos, current_pos and direction in turn, then passes it to StartSubItem and Write before calling EndSubItem. The Read paths are similar: each nested-message case loads the existing value into prop, opens a sub-item with a token called tok0, reads into tmp, closes the sub-item, copies tmp back into prop, and assigns it to the instance only if it is non-null. The repeated-field cases collect items into privpcs, privnpcs or privrdi and remember the field number in tmpfld for the TryReadFieldHeader loop. None of these names is wrong, but none of them carries any meaning, and the same problem runs through the neighbouring serializer methods.

This is a pure rename, so I keep the structure exactly as it is. The Write side gets one shared local, vector, because it really does hold three different Vec3 fields in turn and naming it after any one of them would mislead. On the Read side every case sits in its own braced block, so there I can name the local after the field it mirrors: end_pos, current_pos, direction, wallet, getitem, getmaterial. The sub-item token becomes token, the value returned by the nested read becomes result, the lists become pcs, npcs and rdi, and tmpfld becomes field. I considered collapsing the read, copy and null-check sequence into fewer statements. I decided against it, because the rule that a null result keeps the previous value is the behaviour the comments describe, and I do not want to change logic inside a naming pass.

The main risk is C# scoping. Locals declared directly in a switch section, without braces, share the scope of the whole switch block. That applies to pcs, npcs and rdi, and their names differ, so they do not collide. The names token, result and field are declared inside nested blocks. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check what the outer loop variable in each Read method is called. If it is field, as it is in some sibling methods, the inner field would not compile, and I would need a different name there.

Naming a local end_pos right next to instance.end_pos is legal, because the member is always reached through instance. It does read a little densely, but it makes it obvious which field each block is merging into.

Comments have to follow the code. The one that says items collect in privpcs must now say pcs. The surrounding comments, about StartSubItem and EndSubItem pairing, Int64 taking 10 bytes for -1, Fixed32 speed, and merging into the existing object, stay accurate because nothing they describe changes. The same renaming style also applies to the other AlvoTra partial files (created, value, errorCode, and locals named after fields), so the whole type model reads consistently.

To verify it, the build must succeed, which catches any scope clash. A round-trip test should serialize a BroadcastMoveRepl with all three vectors set, and a BroadCastRaidResultRepl with several rdi entries plus wallet, getitem and getmaterial set, and compare the bytes with those produced before the rename. It should also check that reading a message whose nested field decodes to null leaves the existing value in place, and that split repeated fields still end up in one list.